MapNetworkDevice works out the normalized drive device (the letter with trailing colon or backslash trimmed, then a single colon appended) twice: once for the net use call and once for the check that treats an existing identical mapping as success. Both places should share one normalized value, so the mapping command and the verification cannot drift apart.

Right now MapNetworkDevice repeats letter.TrimEnd(":"c, "\"c) with a colon appended in two places. One copy builds the "use X: \\server\share" argument for RunNet. The other sits inside the Regex.IsMatch pattern that searches the "net use" listing for an existing mapping of the same letter to the same UNC. If the two ever diverged, for example through a change to how the letter is trimmed, the command would map one device string while the fallback searched for another. Then an existing correct mapping could be reported as an error. I compute the device once into a local, strDevice, and use it for both the command and the escaped regex.

The thrown message keeps using the raw letter followed by ": ". If the caller passes "Z:", the message doubles the colon. I don't change that here, because this refactor is only about the command and the check. A test should cover inputs "Z", "Z:" and "Z:\". In each case the command should be "use Z: " plus the quoted UNC, and a listing that already shows Z: mapped to the same UNC should be accepted without an exception.